Resuming a plan-view DWG export misbehaves. Asking to skip the first N views actually skips one view too many. A view with an empty title still gets a file name that starts with "-". Resumed runs should skip exactly N views and produce clean names.

The item name is built as the view title, a dash, and the id, and then passed through FilterPath. The code then calls TrimStart('-') but throws the result away. Strings are immutable, so the leading dash survives whenever the title is empty. That name is used both for the File.Exists check and, probably, for the exported file itself. The fix is to assign the trimmed string back to strItemName. I keep it after FilterPath so that a dash left at the front by filtering is also removed.

The skip test compares m_nIndex <= m_nSmallStep. The comment says a view is skipped when it falls within the first m_nSmallStep views, and m_nIndex starts at 0. So <= skips indices 0 through m_nSmallStep, which is one view more than asked. Using < matches the comment. The default of -1 still skips nothing. A value of 0 now also skips nothing, where before it skipped the first view. The existing-DWG condition and the counter advance for skipped views stay as they are.

Tests should pin down that a step of N skips exactly N views. They should also check that an empty-titled view yields a name with no leading dash, and that the existence check looks for that trimmed name.